Two bugs in RestoreStrength. Its Instance accessor builds the component with `new`, which Unity does not support for MonoBehaviours, so callers get an object that is not attached to anything in the scene. The gold refill also refuses when the player has exactly enough gold. Both should work as players expect.

The Instance getter fills the static field with `new RestoreStrength()`. A MonoBehaviour made that way has no GameObject and gets no serialized fields or scene references. Whoever uses it works on a dead object, not the RestoreStrength that lives in the scene. The fix is to look up the existing component with FindObjectOfType<RestoreStrength>(). I could add the component to a fresh GameObject instead, but the panel's wiring already lives in the scene, so finding it fits better. This lookup can still return null if no such object is loaded, and callers probably need a check for that.

The refill branch compares GoldNum > (Power.MaxPower − PlayerMessage.GetPower()) * 6. When the gold exactly equals that cost, the strict comparison rejects it, even though the branch then subtracts the same amount and would leave zero. Changing it to >= fixes the off-by-one. A test should check that a refill succeeds with exactly enough gold and leaves the balance at zero. It should also check that Instance returns the scene's component.